The booking service has no way to answer three questions a booking detail screen needs. Which other bookings belong to the same client, matched by the client's e-mail? Which airlines does the booking involve, counting both marketing and operating carriers? Which airports does it touch? Today each caller would have to rebuild these from the raw flight segments and the booking search. We want the service to give them directly. Airlines and airports should each appear once, and airports should follow flight order. A booking without a client e-mail should simply have no related bookings.

Right now the booking service can load a booking and list its notifications, and that is all. It cannot give related bookings, carriers or places. A new suggestion search in the booking list service takes a free-text query and a row limit, and it matches on passenger and booking e-mail among other fields. The booking has GetClientEmail and GetAllFlightSegments through the travel extensions, and CarrierService resolves a carrier code. So the pieces exist. They just have not been put together.

For other bookings, I use the client e-mail as the query with a limit of 100 and no app name. I then drop the booking's own id. That search works per booking and owner passenger, so one booking can probably come back more than once. I accept that for now. A blank or whitespace e-mail returns an empty list before any SQL runs. The method does no awaiting, so it hands back a completed task. That keeps its signature in line with the async siblings, while GetSuggestions itself stays synchronous.

For airlines, each segment gives its marketing carrier plus any operated-by codes, with a null array treated as empty. I drop empty codes, keep distinct ones, resolve each through CarrierService, and discard the codes it cannot resolve. For airports, I walk the segments in order and add departure and then arrival only when the code is not already present. That keeps first-seen order. A HashSet would save the linear scan, but the lists are tiny. Both methods load the booking by id through GetAsync with the cancellation token. What GetAsync does for an unknown id, such as returning null, still needs a look before I rely on it.

I need using directives for the extensions and the carriers namespaces. BookingPlaceDto has to exist in the bookings data namespace. Tests should check that the current booking is excluded from other bookings, and that a missing e-mail yields an empty list. They should check that a code shared as marketing and operating carrier appears once and that unknown carriers are dropped. They should also check that a round trip gives each airport once, in the order first visited.